The visit summary tests cover saving a summary and adding or dropping a department's template fields, but they check these separately. Nothing confirms that a field which a template has just added to OPVISITSUMMARY can take a value through SaveEditOpVisitSummary and return it through GetOpvisitSummary. I want a test that covers the whole path, so that doctors don't lose entries typed into newly configured summary fields.

OpVisitSummaryBLL keeps one OPVISITSUMMARY row per patient, visit and doctor. It has one column per department template field, and SaveEditVisitSummTemp adds that column. The existing tests prove that the column appears and that DeleteVisitSumTemp drops it. Saving and reading a summary is tested too, but only against columns that already exist. The gap is the hand-off between the two. A column created at runtime by the template has to be one that the save builds its statement against and that the read returns under the expected name. I am adding a test for that path, not changing the BLL.

The test adds a PULSE_RATE field for department GM with control type NT and text type T. It saves "72" for P0001/V0001/D001 and asserts that GetOpvisitSummary returns "72" in the PULSE_RATE column. That assertion pins down that the value round-trips under the column name as configured, though not the name's case, since a DataRow looks up column names without regard to case.

Because the test alters the schema, isolation matters. Before it runs, I drop pulse_rate if it exists, which covers a previous run that failed midway. I also empty opvisitsumtemplate and opvisitsummary. Afterwards I drop the column again so the other tests, which compare the summary's column list, don't see it. If the test fails before the final drop, the column stays behind until the next run's leading drop.